If the order entry window is left open past the day it was opened, picking a weekday expiry date in the option parameters no longer holds: the picker ends up showing a different date. A weekday pick should stay exactly as chosen, however long the window has been open.

In dayOptionDatePicker_ValueChanged, the working date nva starts as DateTime.Now, and only weekend picks move it forward to Monday. The doc comment assumes that on a weekday DateTime.Now lies before MinDate, so the rest of the handler leaves the value alone. That assumption only holds on the day MinDate was set. Once MinDate is a day or more in the past, Now falls inside the picker's range. The handler then probably writes the current time over a perfectly good weekday pick. The bug depends on the clock, not on what the user chose.

I could refresh MinDate whenever the picker changes, or add an explicit range check against it. Both still tie the weekday path to the clock. It is simpler to seed nva from expiryDateDateTimePicker.Value, so a weekday pick passes through unchanged. The Saturday/Sunday shift and the MaxDate clamp still run as before. The doc comment needs rewording to match.

The test reaches the private picker by reflection and sets MinDate to yesterday, which mimics a window opened earlier. It picks a Wednesday 7 to 13 days ahead and asserts that the value is kept. I still need to check that this date stays within the picker's MaxDate.